The decorator classes in Game.Characters.Animators.Decoration tag themselves with a short, relative `Engine.Component` attribute and carry leftover `Logger`/`Debug` alias imports. Spell out the engine's component attribute unambiguously and drop the stale aliases, so these files resolve reliably and read cleanly.

Right now TargetDestinationFlyerHandler marks itself with `[Engine.Component(...)]`. Inside the `Game.Characters.Animators.Decoration` namespace, `Engine` is a partial name that the compiler resolves by walking outward through the enclosing namespaces. It only lands on `Ixtarex.Engine` if nothing closer is called `Engine`. That is fragile. Also, the file aliases `Logger = Ixtarex.Util.Logger`, and the class body probably doesn't use it, so it is just noise.

I'll write `Ixtarex.Engine.Component` fully qualified and keep the same registration path string, so the component name the engine registers should not change. I'll delete the `Logger` alias. Fully qualifying is less ambiguous than adding another alias. The same edit applies to the sibling decorators, and I'll drop unused `Debug` aliases in the transitions and tutorials files. I still need to check that no `Logger` or `Debug` call relies on those aliases, and the build should compile cleanly without them.